The shared business-object COM interface `_itBusinessObject` does not yet expose the component's dirty flag. Callers need to read and set `IsDirty` through that interface, and every class that implements it must keep compiling and binding against the updated type library.

The `_itBusinessObject` interface declaration currently ends at `Delete()`. The COM component supports a dirty flag, and I'm adding it to the interface as a get/set `bool IsDirty` with `DispId(1610809353)` and an `[In]` setter parameter. Because the interface is implemented by many coclass wrappers across the `BelriTo` and `ITEvent` namespaces, each of them has to implement the new property. Otherwise the compiler rejects them for not implementing the whole interface.

In this class I'm adding an explicit interface implementation, `_itBusinessObject.IsDirty`, as an extern property. Its accessors are marked `InternalCall`/`Runtime`, so the runtime routes them through COM the same way as `Save` and `Delete`. I'm making it explicit rather than a public virtual member so it doesn't add to the class's public surface. Files in `ITEvent` need the namespace-qualified form, `BelriTo._itBusinessObject.IsDirty`. A test should read `IsDirty` through an interface reference, set it, and confirm the value round-trips to the COM object.